Every insert that stamps a creation or read time builds its own timestamp string with DateTime.Now and an inline "yyyy-MM-dd HH:mm:ss" format. If one copy drifts or the format ever changes, stored dates become inconsistent. All timestamps should come from one shared, consistent source.

In wf_insert_temperature_history the readtime column is filled by calling DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") inline. The same expression appears in many other handlers: callcard, comments, txjobworkstep, grnlock, grnline, stockbinledger, emsscan and dalrivel. The van code already has its own of_vannow and of_vantoday helpers, and a conversion helper, of_vandec. That makes at least two ways of producing "now", and they could quietly drift apart. The cleaner fix is one general of_now, used everywhere in place of both the inline expression and the van-specific helper. It is better than keeping a van-only variant, because nothing about the timestamp format is van-specific.

The value must stay a plain string in exactly the same format, because these columns are compared and sorted as text. The grnqty path, for example, builds one timestamp and reuses it for both the insert and the update, and that has to keep working. The van file's today and decimal helpers get folded into shared equivalents at the same time, and its System.Globalization import goes away. A test should check that a newly inserted temperature row's readtime matches the yyyy-MM-dd HH:mm:ss pattern.